When the distribution summary analysis report's enable/disable step updates the IsSystem flag for the Store.code column, the database session stays open if the UPDATE throws. Sessions should be released every time, on both the enable and disable paths, so failures don't leak connections.

Both branches here take a DBSession from DBSessionFactory.getDBSession() and run an UPDATE on eap_reportcarrieditem for DI_DistributionSummaryAnalysisRpt and Store.code. One sets IsSystem to 0 and the other sets it to 1. Each calls db.close() straight after executeNonQuery. If the statement throws, the close is skipped and the session leaks, as the existing comment in the else branch notes. I'll put the execute in a try and the close in a finally on both paths. That keeps any exception propagating as it does now, so callers still see the failure. I'm not using a using block because I don't know if DBSession implements IDisposable, and an explicit close in finally follows the API the code already uses.

The sibling report classes for DI_DistributionDetailRpt and DI_DistributionSummaryRpt have the same pattern, so they get the same fix for consistency. The stale comment goes away. A test should force executeNonQuery to throw and assert that close is still called once and the exception still reaches the caller, on both branches.